When the web service returns a KO answer with no InfoResult, converting the status-document result for the VFP host throws a null reference exception. Instead, the host should get a clean result with a null InfoResult and a count of 0. That way the KO outcome and its error text can still reach the caller.

The conversion that builds the 4Vfp status-document result copies the error, warning and Esito fields. It then calls Select and Length directly on obj.InfoResult. When a KO response comes back without InfoResult, both calls dereference null. The exception comes from our mapping code rather than from the service, so the caller loses the DescrizioneErrore it needs. The fix is to use null-conditional access: InfoResult becomes null, and InfoResultLength falls back to 0 through ?? 0. I prefer that to substituting an empty array, because the host reads the separate Length field for the count anyway. The V4 twin of this method has the same flaw and gets the same fix, along with its doc comment.

While here, I'm also dropping the using for the DranotraWsClient proxy namespace. It is probably unused now, but I need to confirm the file still compiles. A test should feed a KO StatusDocResultWS with InfoResult null and check three things: no exception, a null array, and a length of 0. A populated array should still map item by item and report its real length.